The Flywire payment view model has a few naming and style inconsistencies that make it harder to read than it needs to be. The backing field for the FWResponse property is named fWResponse, which does not follow the underscore-prefixed convention used by the other fields such as _paymentInfoService and _urlConstants. The local variable holding the inner payment response has the same awkward casing. The URL property also stores its result in a temporary just to return it. Please tidy these up so the class reads consistently. Runtime behaviour must stay exactly the same.

The view model builds a Flywire payment URL from _urlConstants.FW_PaymentBDAPIUrl and a query string. It exposes an FWResponse property backed by a private field, and in the summarize step it reads the response's inner Response object. From that object it fills the _paymentInfoService payment method: type, account info fields, token and ExtraInfo entries. The logic works. The trouble is only in the names. The field is called fWResponse, with an odd lowercase-f, uppercase-W casing, and it differs from the property name only by the first letter's case. That makes it easy to type the wrong one.

Every other injected dependency in this class is an underscore-prefixed field, so I am renaming the field to _fwResponse. Field and property become easy to tell apart, and the class reads consistently. The local in SummarizeInfo has the same casing problem. Calling it fwPaymentResponse would still be clumsy, and since the method is already Flywire-specific, paymentResponse says what it is. The URL getter assigns to a local named url and then returns it on the next line. I am folding that into a direct return of the interpolated string, which drops a needless temporary. I considered leaving the local for debugging convenience, but it adds nothing.

The field is private, so its rename can only affect code inside this class. The field appears only as the declaration in the Data region and in the property's getter and setter, so those three places are all that change. The property name FWResponse stays the same. That matters because bindings or other callers probably refer to it by name, and the OnPropertyChanged(nameof(FWResponse)) call keeps raising the same notification. The local variable rename is limited to SummarizeInfo. I need to catch every use there: the four PaymentMethod comparisons, Last4Digits, CardType and the "Card" fallback, the expiration month and year parsing, Token, the PIX null check with BankTransferDueDate, and the PayerAmount and PayerAmountCurrency entries. If I miss one, the code won't compile. That is a safety net, but it would be more reassuring to search the file for the old name afterwards.

I am deliberately leaving the behaviour alone. That includes the ACH flag taking precedence over the reported method, the "direct_debit" and "bank_transfer" string checks, and the "MMyyyy" to "MMyy" expiration formatting. Leaving alone also covers the spot where the null-conditional access to BankTransferDueDate runs after a null check that already ensures paymentResponse is non-null. Changing any of these would mix behaviour changes into a cleanup.

I also have to make sure no reflection, serialization or XAML refers to the private field name. That is unlikely for a private field, but it is worth a quick search of the project for "fWResponse".

The existing tests around SummarizeInfo should pass unchanged. If coverage is thin, useful cases are these: a card response with an expiration month and year, checking the MMyy output and that AccountInfo2 falls back to "Card" when CardType is null; a bank_transfer response, checking the BankTransferDueDate entry; and a null response, checking that the type stays None. Setting FWResponse should still raise PropertyChanged for "FWResponse", and the URL getter should still return the base URL followed by "?" and the query string.